In the HTTP module loader, the forked container sits in a variable called `scope`, and the built resolver sits in `sp`. Neither name says what the object is, so the method is confusing to read. The local names should describe what each object is, and the behavior must not change.

`RetrieveModules` forks a container from `GlobalContainer` with the "dryiochttpmoduleloader" key and false for both flags. It populates that fork under the same key, builds it, and resolves every `IHttpModule` from the result with `ResolveMany<IHttpModule>(false)`. The problem is naming only. `scope` suggests a per-request service scope, but the object is really a separate container used only to load modules. `sp` is an abbreviation that hides the fact that it is the resolver built from that container. I'll rename them to `loaderContainer` and `loaderResolver`, which match the comment above them about building a separate container.

This is a straight rename. Every call, argument and the return value stay the same, so there are no edge cases and no callers to update. The DNN scope adapter cache has the same kind of problem: `serviceScope` actually holds the adapter that `createAdapter` returns. I'll rename it to `adapter` at the same time so the two files read the same way. No new test is needed. The existing module-loading behavior should still pass unchanged.